The hook wrappers for `Grass` in the `On` namespace cannot be used at the moment. The class declares hook events, for example `Update`, that are registered through `HookEndpointManager`, but the handler and original-call delegate types those events rely on are missing. As a result, mods cannot subscribe to grass methods such as Awake, Hit, Push, Reset, Start or Update, or to the constructor. Please make every `On.Grass` hook usable, with handler signatures that mirror the target method and follow the same conventions as the other hook classes.

Each hook event in `On.Grass` is built around a generic delegate argument. `Update`, for instance, calls `HookEndpointManager.Add<hook_Update>` and `Remove<hook_Update>` on the method it looks up with `GetMethod("Update", Instance | NonPublic, ...)`. I can't find a declaration of `hook_Update` in the `Grass` scope, or of its `orig_Update` counterpart, so those references don't resolve. The same gap probably exists for the class's other events. The other generated hook classes need the same treatment: `ScuttlerControl`, `Breakable`, `Breakable.FlingObject` and the `HealthManager.DeathEvent` delegate all get matching orig/hook pairs.

The fix is to declare a pair of delegates for each hooked member, nested in `On.Grass` beside its event. `orig_X` takes the instance as `self` and then the method's own parameters. `hook_X` takes an `orig_X` first and then the same arguments. A shared generic such as `Action<...>` would be simpler, but it would break the naming that callers already write as `On.Grass.hook_Hit`. It would also stop subscribers from typing the original call explicitly, and it would make the classes inconsistent with one another. I'm marking every delegate with `EditorBrowsable(Never)` so the plumbing stays out of completion lists. Subscribers will mostly write lambdas and won't need to see these types.

The signatures have to match the real methods exactly, because the endpoint manager binds the hook delegate against the target method. Most of the `Grass` members take no arguments and return void: Awake, OnDestroy, Reset, Start and Update. `Push` takes a bool. `Hit` takes a `HitInstance`, and I'm writing it as `global::HitInstance`. Without the qualifier, the name could resolve to something inside the `On` namespace instead of the game type. The `Breakable` hooks have exactly that problem in their `typeof(HitInstance)` lookups, and those are being qualified too. The constructor pair is named `orig_ctor` and `hook_ctor` and takes only `self`. The parameter names, `flag` and `hitInstance`, carry no meaning, and binding doesn't depend on them.

Nothing else in `On.Grass` should change: the event bodies, the reflection lookups and the binding flags stay as they are. The `IL` namespace that follows needs its own check, because its manipulator events may have a separate gap. The `Breakable` lookups also need the `global::` qualification mentioned above.

For tests, the first goal is that the project compiles with every `On.Grass` event resolving its delegate type. Next, a reflection check should compare, for each event, the hook delegate's `Invoke` signature with the target method plus a leading orig argument and the instance. That would catch a wrong parameter type on `Push` or `Hit`. Finally, a runtime test should subscribe to `On.Grass.Hit` with a handler that records the call and then invokes `orig`. It should confirm that the handler fires, that the original behaviour still runs, and that removing the handler detaches it cleanly.